The tender supplier list page still assigns its suppliers through the list control's `DataSource`, while other list pages now use `ItemsSource`. On first appearance the page should fill the supplier list from the loaded suppliers in the same way, so loading and sorting behave consistently across pages.

In `OnAppearing` the page awaits `supplierList.LoadData()`. It then checks whether `lstSuppliers.DataSource` is null. Only on that first pass does it hand over `supplierList.Items`, attach a `SortHelper` comparer and log the supplier count to analytics. For the Syncfusion list, `DataSource` is the wrapper that sorting code (for example the new sort page) reaches into through `SortDescriptors`. The items belong in `ItemsSource`. Other pages are being moved to `ItemsSource` too, so this one should match.

I switch both the null guard and the assignment to `ItemsSource`, and leave the comparer and analytics in place. The guard still needs to read the same property it sets, otherwise every reappearance would rebind the list and log again. The control is presumably an `SfListView` that exposes `ItemsSource`, but I should confirm its declaration in the XAML. A test should pin down that the first appearance binds `supplierList.Items` and logs once, and that later appearances leave the binding and comparer untouched.